When batch flow is on, the object limit for the first output-mapping logic entry currently allows all six entries, even when density mass is off. The sixth entry should be allowed only when density mass is on, so the UI and device stop offering an option that doesn't apply.

In the batch-flow-on branch, arrLogicMax is hard-coded to all six entries enabled, and the comment beside it claims DensiMassOnOffChanged agrees for both density mass states. That claim is what I need to correct: the sixth entry depends on density mass, and DensiMassOnOffChanged probably already treats it that way, though I should look at it again to be sure its arrays match. The limit is then written through DTMHelper.UpdateOctetsSVDObject for COORDINATOR_OUTPUTMAPPINGLOGICDO1, so a wrong array exposes an invalid choice.

I'll choose the array with a conditional on densiMassStatus: 0 gives the first five enabled and the sixth disabled, and any other value keeps all six. I'm keeping the existing array literal style rather than patching one index. A test should cover batch flow on with densiMassStatus 0 and 1 and check the sixth element of the limit sent.